The variants screen on the main window no longer compiles against the current client engine. Its two section headings, "Готовые" and "Собственные", still ask for a font size from the old flat size scale, which the engine no longer offers. The references to the user preset control have also become ambiguous. The screen should build again with both headings at the heading size the new scale provides. User presets should keep behaving as they do now: they are listed in order, numbered, and saved whenever one changes. The Signs screen needs the same move to the new scale.

VariantsScreenMainSheet keeps the user presets in a private userVariants list, and SaveUserVariants reads from that list rather than from the panel. When presets are loaded, the sheet creates a UserVariant for each stored setting, gives it a localized "Пользовательский вариант {0}" caption with a running number, calls SetSettings, and hooks up the change handler that triggers a full save. The designer code sets both section labels, lSystemVariant and lUserVariant, to FlatFontSize.L on a Panel background with the BrandMainPurple foreground.

The engine's FlatFontSize enum now uses named typographic levels in place of the old size letters and words. On the Signs screen the text boxes move from medium to Normal, so L has no direct counterpart here. These labels are section headings, so the closest level is a heading size, and H6 seems right since it is the smallest of the heading levels. Its rendered size still needs a look against the old L, because the labels also set a Calibri 24F Font of their own, and I am not sure which one wins once the flat styling is applied. I am changing only the enum member. Colour, docking and text stay exactly as they are.

Separately, the bare name UserVariant no longer resolves cleanly from the ScreenMain.Variants namespace. The Variant control now derives from the engine's own UserControl, and that base type has to be spelled out in full to avoid clashing with the WinForms one. So I suspect another type with a similar name is now in scope. Rather than add a using alias or rename anything, I am qualifying the references as Variant.UserVariant in the list field and at the point where the list is built. That is the smallest change that makes the intent clear and leaves the type itself alone. Other places in the project that use the bare name probably need the same check.

This is mostly a compile fix, so the build is the main check. Beyond that, a test should pin down that loading stored settings still yields one preset per entry, numbered in order. It should also check that changing any one preset still leads SaveUserVariants to persist the whole list.